In setTextMesh, several local names say the wrong thing. The count of '#'-separated lines is called texth, the vertex count is called quads, and the index count is called vertex. The total text height is th2. Someone reading the mesh-building code can easily mix up vertices and indices when sizing the arrays. These locals should have names that say what they hold, and the behaviour should stay exactly the same.

setTextMesh makes a first pass over the string and counts only glyphs found in the alphabet. It also bumps texth for each '#' and skips the digit after a '|'. Then it sets quads to cnt*4 and uses that to size vertex, normals, uv and colors. It sets vertex to cnt*6 and uses that to size triangles. Those two names read backwards: "quads" holds the vertex count, and "vertex" holds the index count. texth is really a line count, since height only appears after it is multiplied by line_height into th2, which is passed to CLib.pivotH. I will rename them to lines, vertices, indices and text_height. These are purely local renames with the same arithmetic, so nothing outside the function needs to change. I keep s.vertex as it is because it is a field on SpriteFrame, and renaming it would reach beyond this function. cth also stays, as its name is not misleading in the same way.

There is a risk that one of the old names is still used later in the function. In particular, `vertex` could be confused with s.vertex. I need to check the rest of the loop after i2 for any leftover use of texth, quads, vertex or th2, so the code still compiles. A simple check is to build a mesh for a multi-line string with a '|' digit and confirm the array lengths are still cnt*4 and cnt*6 and the vertical offset is unchanged.